The generated hook classes for the FidelityFX FSR3 passes, starting with Fsr3AccumulatePass, no longer build: they import `FidelityFX.Fsr3` as a namespace, but it is a type. They need to compile again and still find each pass constructor by its exact parameter types.

Right now the file does `using FidelityFX.Fsr3;` to bring ContextDescription into scope. Fsr3 is probably a class holding nested types, not a namespace, so that directive fails and ContextDescription no longer resolves. Turning it into `using static FidelityFX.Fsr3;` imports the nested types without spelling out each one. Once that import is in place, though, the bare name Fsr3UpscalerResources probably becomes ambiguous, or could bind to the wrong type. So in the t_FidelityFX_Fsr3AccumulatePass_ctor lookup I qualify it as `global::FidelityFX.Fsr3UpscalerResources`. That also makes it clear which type the constructor expects.

Getting the type right matters more than getting it to compile. GetConstructor only matches exact parameter types, and a mismatch returns null without any error, so the ctor hook would have nothing to attach to. The LumaInstability, ShadingChange and PrepareReactivity pass hooks need the same import and qualification. A test should check that each ctor field is non-null after the class initializes.